The executive landing page's header metrics, complaint list and incident list should get their item templates from code, the way other pages now set theirs in the constructor. The page should also stop carrying the XAML file-path attribute. Its rows should still render as before.

Right now LandingPage's constructor calls InitializeComponent, sets Title to LP_Executive_Level and wires the division picker's SelectedIndexChanged. The class carries the XamlFilePath("Pages/LandingPage.xaml") attribute, which I'm dropping, matching what is happening on the communication pages. Two of those pages are also getting their templates assigned in their constructors. I'll do the same here: headerGrid.ItemTemplate comes from a header-metrics template builder, complaintList gets a complaint template through BindableLayout.SetItemTemplate, and incidentList gets a DataTemplate wrapping a division item factory.

This assignment has to run right after InitializeComponent so the named elements exist, and before any items are bound. The builders live in the page's other partial pieces, and their existence and shapes still need checking. The other LandingPage partial loses the same attribute. I'd check that the headers, complaints and incidents still render. I'd also check that division selection still fires.